The drawing code is cluttered with leftovers that do nothing and trigger compiler warnings. Each bitmap export captures the scan pointer in a local it never uses. Slope calculations cast both operands to double when one cast would do. Colour channels are cast to byte even though they are already bytes. Similar noise sits elsewhere: unused buffers and a stray doubled semicolon. I want this cleaned up so the build output is quieter and the code reads plainly, with no change in behaviour.

In this file the bitmap export locks the bits and stores BitmapData.Scan0 in a local named ptr. The single copy then targets the Scan0 property directly, and the comment about 32bpp rows having no padding is what the copy relies on. So ptr is dead and only produces an unused-variable warning. The three line routines compute Slope as (double)(Delta_Y) / (double)(Delta_X). Once the numerator is double, the integer denominator is promoted anyway, so the second cast is redundant. The fill loop writes color.B, color.G and color.R into Screen3 with (byte) casts, but those members are already byte, so the casts are no-ops.

The fix is simply to drop the dead local and the redundant casts. I considered going further, for example pulling the repeated slope logic into a shared helper. I'm leaving that alone because it would change structure and risk behaviour in pixel stepping that is easy to get subtly wrong. This stays a no-op cleanup. The same pattern turns up in other files, so I clean them in the same spirit. Another bitmap export keeps an unused Scan0 local named ptr, and a third keeps one named P1. There is a doubled semicolon in the SettingBarParameters length lines. Separate methods allocate buffers (buf, out1, MYBUFF1, ss) that are never read, as far as I can tell; I'll confirm nothing else touches them before dropping them.

No behaviour should move. Since the slope division keeps one double operand, it remains floating-point, not integer division. A regression check should render a few lines at shallow, steep, horizontal and vertical slopes, plus a solid fill, and compare the pixels byte for byte against the current output. It should also confirm the build has fewer warnings.